The command-line driver for the game's UI can show the scene, tap a path, type text and wait, but it cannot move a slider. Any screen that needs a slider set, such as the share sliders in the horde storage rows, cannot be driven from standard input. I want a way to set a slider at a path to a value from 0 to 1, the same way a person would drag it, with a clear message when that fails.

Today the dispatch in Program reads one command per line and splits off `rest`. "tap" passes a path to Scenes and prints any failure string. "type" finds the first space to separate the path from the text. Anything else prints the usage line, which lists only show, tap, type, wait and quit. The alliance test sets a slider by assigning `UISlider.value` directly. That skips the touch path, so it proves nothing about whether a player could actually reach the slider. I'll add a "drag" case shaped like "type": split at the first space, parse the value with `float.TryParse` using `NumberStyles.Float` and `CultureInfo.InvariantCulture`, so a locale with decimal commas doesn't misread "0.5". If there is no space or the value doesn't parse, print "drag PATH VALUE". Otherwise call `Scenes.Drag` and print whatever failure string comes back, matching how tap reports.

`Scenes.Drag` finds the object and asks `UICamera.SimulateDrag` to move it. It returns "no object at" or "no slider a touch reaches at" when that fails. The header comment and the default usage text both need drag listed. The alliance test should use the same call and assert that it returns null. A driver test should pin down three cases: a bad value, a missing path, and a successful drag.